When the caret moves through text with mixed font sizes, the editor's font-size box does not reliably show the size at the caret. The box should follow the caret, like the Bold button already does, so users can see the size of the text they are on.

The existing drawing test already checks that `buttonItemBold.Checked` follows the caret: it goes false after one key and true again after `Keys.End`. Nothing checks `comboBoxItemFontSize` the same way. The font-size box probably only updates on some selection events, or not when the caret collapses to a point. So after Home or End it can keep showing a stale size. I still need to look at where the toolbar state is refreshed on caret moves and make sure the size combo is updated there too, from the formatting at the caret.

The test should pin this down. Starting at the end of the line, I select four characters with Shift+Left and set the combo's `SelectedItem` to "20". Then Home should show "12" (probably the default size) and End should show "20" again. I read `ComboBox.Text`, not `SelectedItem`, because the visible text is what the user sees. Going back to End also checks that the box picks up the size of the text just before the caret.